The battle view's header setup is cluttered with redundant casts. Almost every place that writes a label's text first wraps a component already fetched as FUILabel in a cast to UILabel before setting .text. One spot also casts an FUILabel to FUILabel, and another casts a Transform to Transform. These lines are hard to read and easy to copy wrongly. The same pattern shows up in other views. I want the casts gone so these assignments read plainly, with exactly the same runtime behaviour: the same labels, the same text, the same layout.

The setup code in BattleView fills in the player and enemy headers. The branches it covers include FighterEx/ClimbTower, the crystal battle, the guild fights, the arena, the loot battle and the trial description panel. Each branch fetches labels with GetComponent<FUILabel>() or this.find<FUILabel>(), then writes through an explicit cast, for example ((UILabel)x.GetComponent<FUILabel>()).text = .... The "LikingNum" lines all follow this form, and so do the crystal opponent's "lv" and "name", the "show/Label" pass-condition text, and the "name" and "tips" lines in the description callback. The boss HP label is fetched as ((FUILabel)...GetComponent<FUILabel>()), which is a cast to the type it already has. UI_BossBar is taken from ((Transform)this.find<Transform>(...)).gameObject.

A cast to UILabel on an FUILabel only compiles if FUILabel is UILabel or derives from it. An upcast never changes which object is used. The line right after the setTexts calls .text on the same object the cast wraps, so dropping the cast gives identical behaviour. There is one case I still need to check. If FUILabel declared its own text member that hides UILabel.text with new, the cast would pick a different member and removing it would change which setter runs. So before I edit, I'll look at FUILabel's declaration and make sure it does not shadow text. The FUILabel-to-FUILabel and Transform-to-Transform casts are no-ops by construction.

I could also switch these assignments to setText, which the neighbouring name and lv lines already use. I won't do that here. setText may do more or less than the property setter, and I'd be guessing. The aim is purely to strip the noise without changing semantics, so the property assignment stays and only the cast goes. I'm also leaving the arguments untouched. Some Lang.get calls pass MyLikingValue[0].ToString(), while others pass the raw value or a precomputed myLikingValue. Making those consistent would be a separate change.

The same pattern appears in other views, and I'll clean those up alongside this file. One kind is FUILabel cast to UILabel, using either a cast or as. Another is ViewInfo cast to InspectorDictionary before TransfDic or DicGet is called. BossFightBossInfo casts roleCamera.targetTexture to Texture and roleTexture to UITexture, and it reads TransfDic[...] as Transform. Each of these removals needs the static type to already expose the member. For ViewInfo that means its declared type has to provide TransfDic and DicGet. For roleTexture it has to provide mainTexture. If the compiler complains anywhere, the cast stays there. AdamWarPathView also has an (int) on the sum of two counts assigned to mExpCurrentNum. That cast is only redundant if both operands are already int, which is likely but I need to confirm from their declarations. If either were a wider type, removing the cast would break the build rather than quietly change anything.

Edge cases are few because nothing changes at runtime. Find and GetComponent can still return null exactly as before, and a missing "LikingNum" child would throw in the same place. Likewise, indexing EnemyLikingValue[0] or m_LootInfoFromServerList[0] still assumes those collections are non-empty, and this cleanup leaves that assumption alone.

To verify, a clean build is the main gate. It proves every remaining .text, TransfDic and mainTexture access resolves on the un-cast type. After that I'd enter battles of several of the affected types, such as arena, a guild fight, a crystal battle and a trial battle with a pass condition. In each I'd confirm that the liking coefficient text, the opponent name and level, the pass-condition label and the boss HP label position come out exactly as they do now.